The test helpers are too narrow for the Tools tests. There is no way to get a fresh area holding a land or sea variant made exactly as the Add command makes it. Tests outside the helper class cannot search a control tree for controls of a given type. A dialog's rows cannot be counted. The Tools tests need these to drive dialogs and to set up variants without copying the helper logic.

Today the Dialog test helper gives a fresh area through NewArea. Its nested Rows class wraps a form's BaseControl rows with an indexer and fluent Text, Check, Choose and Click methods. The recursive search that finds controls of a type sits as a private static All<T> inside Rows, so no other code can use it. Rows also gives no count, so a caller cannot walk every row. The conversion-model test in the Tools tests needs both: it calls Dialog.All<CheckBox> on each row to find the offered option boxes. It also needs the number of rows to iterate, and it still uses older Type calls that I am replacing with rows.Text chaining.

I am moving All<T> up to a public static on Dialog instead of adding a second copy. Rows keeps calling it unqualified, so its behaviour is unchanged. The search yields a matching control but does not descend into it, so a match nested inside another match is skipped. That is how it works now, and the doc comment will say so. I am adding Count to Rows rather than exposing the list, which keeps the wrapper read-only.

For variants I am adding NewVariant(name, sea). It makes a fresh area and runs FunctionAddVariantOrMeasure with "Variant", the sea flag as "true" or "false", the area and the name. It returns the combined path, so the test setup follows the real Add command. The Tools test file needs a using for Baseline.Jobs.Tests. Tests should check that the variant folder exists for both the land and the sea flag.